Editing a club and saving it does not persist its text data. After an update, the club's name and location and the address and bank fields (name, first name, street, zip code, city, phone, fax, e-mail, institute, bank code, account number, owner, mandate reference and date) probably come back empty or NULL instead of holding what was entered. Only the manual-payment flag seems to stick. Club data must round-trip correctly, because it feeds addresses and payment handling. Other places that bind string values to SQLite commands the same way need the same fix.

The club update runs two statements with positional `?` placeholders. The first updates `CS_CLUBS` (name, location) and the second updates `CS_ADDRESSES` (address, bank fields, `paysmanual`, mandate fields). Each placeholder is filled with `new SQLiteParameter(DbType.X, value)`, in the order of the `?` marks. The `VID` goes straight into the SQL text. The parameter order already matches the column order, so the binding order is not the problem.

The cause is overload resolution. I believe `SQLiteParameter` has both a `(DbType, object value)` constructor and a `(DbType, string sourceColumn)` constructor. When the second argument is statically a `string`, as `_club.Label` and `_club.Adress.Street` are, C# picks the more specific string overload. The text then becomes the parameter's source column name, not its value, and the value stays unset. The update then writes nothing useful into those columns. The `paysmanual` argument is a `bool` expression, so it already binds to the object overload, and that explains why the flag survives. `MandateDateOfSignature` is probably a string too. If it were a `DateTime`, the cast would just be harmless.

The fix I want is to cast every value argument to `object` so the value overload is chosen. Other options exist. Named parameters with `Value` set explicitly, or `AddWithValue`, would also work, but either one means rewriting the SQL and every call site for no added benefit. An explicit cast keeps the positional style the code already uses and is a one-token change per line. It is also easy to apply mechanically across the project. Once cast, `DbType.String` still goes with each parameter.

The same pattern appears elsewhere, and it should get the same treatment. The start-up inserts for class sets, class sort and discipline groups need it, and so do the preset and preset-contest inserts and the schedule-entry updates with `Begin` and `ManualStandsText`. Many of those arguments are already `object` (`dr["..."]`), `int` or ternaries typed as `object`. For those the cast changes nothing, but applying it everywhere makes the intent explicit and stops a future string-typed argument from slipping through. In `(object)_entry.ManualStandsText ?? ""` the cast binds before `??`, so a null still falls back to the empty string, and the result is `object`. I should still search the rest of the project for `SQLiteParameter(DbType...` calls whose second argument is a plain string.

Nulls are an edge case. A null `Label` or bank field cast to `object` gives a null value, which is probably stored as NULL. That is at least honest, where before the value was lost whatever the input was. I am leaving that null handling as it is. I also keep the `VID` concatenation and the dispose pattern unchanged here, since they are outside this bug.

A test should update a club with distinct non-empty values in every text field, read the `CS_CLUBS` and `CS_ADDRESSES` rows back by `VID`, and assert that each column equals its input. The test needs to include the mandate reference and date and check `paysmanual` for both `Ueberweisung` and another payment method. A similar round-trip for a preset description and a schedule entry's `Begin` and manual stands text would pin down the other call sites.